When service discovery fails and returns no services, refilling the service list throws on the null array. The "nothing found" path is never reached, so callers crash instead of getting a failed connection. An empty discovery result should be treated as no service found.

When m_ListServiceParameter is empty, the code sets Connected to false and refills the list from GetServiceInfosEx(m_sServiceName, m_sSearchFilter).Services. That Services array can be null when discovery fails. AddRange throws on null, so the switch on m_ListServiceParameter.Count never reaches case 0, which is meant to handle an empty result. The fix is to skip AddRange when the array is null. The list then stays empty and the existing case 0 handles it like any other empty result. I prefer this to catching the exception because the "nothing found" handling already exists and should stay the one path. I also update the comment to say this.

The sibling user-service client has the same refill pattern, so it needs the same null handling. Its retry loops probably also need to stop once GetServiceInfo returns null. Otherwise a failing call could keep retrying. A test should start a server, stop it, and then check two things: a later Create returns null, and a fresh Start against the dead port reports failure instead of throwing.